The CCommon helper that converts a V5211 edit flag into a V521 edit flag no longer matches the EEditFlag enums it works with. It still refers to the old member names (ADD, NON, DELETE, LOST, UPDATE, SAME, SHARE). Both data object versions now expose a common set of edit states, so this mapping breaks the V5211-to-V521 conversion path. The helper should translate each of the seven current edit states to its same-named counterpart. Edit state must survive the conversion, and this converter should agree with the other version converters.

The function in CCommon takes a DataObjectV5211 EEditFlag and returns a DataObjectV521 EEditFlag using a Select Case. Each case matches a source member by name and returns the target member with the same name. Its comment says this is deliberate: it maps by name, not by numeric value. The cases today are ADD, NON, DELETE, LOST, UPDATE, SAME and SHARE. A value that matches no case leaves the Select without a Return, so the caller gets the target enum's zero value.

The problem is that these names no longer line up with the enums. The sibling converters (V512s to V5211, V41 to V5211, V23 to V5211) each carry their own older names, such as MODIFY, INSERT_BEFORE, EDIT, Yes/No and NOTEDIT_REGISTERED. They are all moving to one vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V5211 and V521 EEditFlag definitions probably now use that same set of members, and I want to confirm that in both enum definitions before relying on it. Once the old members are gone, this function stops compiling against them and the V5211-to-V521 path is broken.

I am keeping the by-name Select Case rather than switching to a numeric cast. The comment states by-name mapping as the intent. A cast would silently depend on V5211 and V521 giving each member the same underlying value, and I have no guarantee of that across versions. I will not try to translate the old names onto the new ones, because some of them, like LOST, SAME and SHARE, have no obvious match in the new set. Since every enum now shares the same seven members, the clean shape is a direct identity mapping over those seven names, matching what the other converters do. That keeps all the version bridges readable side by side.

For edge cases, there are seven cases both before and after, but they do not correspond old-to-new, so nothing carries over member by member. I should check whether any other code in the project still uses the retired V5211 or V521 member names, such as callers comparing against EEditFlag.ADD or SHARE. Those need the same renaming or they will fail to build. The fall-through to the zero value stays as it is in this change. If either enum ever gains a member beyond the seven, this function will not map it, and I should note that rather than rely on it. Other CCommon converters for different version pairs that are not yet updated need a look as well.

A test should pass each of the seven V5211 members through the function and assert that the result is the V521 member with the same name. That pins the by-name contract. It should also check that no two inputs collapse onto the same output. This catches a copy-paste slip in one of the fourteen long qualified names, which is the most likely mistake in a block like this. A build against the updated enum assemblies will confirm that no stale member references remain in this file.